In the CRM event list, moving to another page or changing the page size in the grid pager does not change the rows that are shown. The grid should display the page and the number of rows per page that the pager currently selects, using the active filter.

Right now selectPageForGridView1_OnChangeCurrentPage builds a new OfficialEventComponent and calls LoadForGrid with the Filter that LoadAllEvent last filled. Nothing in this handler touches the filter's paging fields, so the query probably runs with the CurrentPage and ItemsPerPage that were set when the filter was first built. Clicking to another page then returns the same rows. The fix is to copy the pager's ReturnCurrentPage and ReturnPageRowCount into Filter.CurrentPage and Filter.ItemsPerPage just before the load, and to update the summary comment to match.

I want to keep the shared Filter object and not build a new one, because the user's search criteria live there and must carry across page changes. I still need to check that LoadAllEvent resets the page to the first one when the criteria change, because a stale page number could otherwise point past the last page of a smaller result. A test should change the pager to page two and to a different page size, then check that LoadForGrid receives both values and that the grid shows the matching slice.